Several gameplay bits in the Player script misbehave. On a fresh start the movement direction is never set explicitly. When the periodic base-speed increase fires, the controller does not actually pick up the faster speed. Collecting a kami gem is not counted or announced to the rest of the game. And the sonic boom effect can linger visibly after the plane mode ends. Each of these should work correctly.

In Awake, _direction is left at whatever default it has, so I set it to MOVE_DIRECTION.FORWARD explicitly right after the frame-rate setting, before DB.SetDB runs. In the speed-up block, _baseVelocity on _activeController is bumped by 25% each time _timerToIncreaseBaseSpeed triggers. Nothing pushes that value into the controller's movement state, so I call _activeController.SetState with the current localPosition and the new _baseVelocity. That way the velocity change takes effect immediately rather than waiting for some later state reset. I still need to check that SetState with the unchanged position doesn't cause a visible snap.

For "kami_gem" pickups I increment the persisted "KEY_NO_OF_KAMIGEM" count through DB and broadcast "PlayerMessage.KAMI_GEM_COLLECTED" so UI or listeners can react. Any receiver should probably register with the matching no-argument Messenger signature. When leaving plane mode I already hide _magneticGlowMesh. _SonicBoom should also be deactivated there, because the endSonicBoom coroutine may not finish if the mode switches first. A test should check these things: speed visibly rises after a speed-up tick, the gem counter increments by one per pickup, and the sonic boom is hidden after the mode switch.